The receipt/payment registration screen is its own standalone form class, separate from the income/expense form it largely duplicates. Callers that want a registration view have to go through a different type. The receipt/payment registration layout should instead be available from the income/expense form itself, so both share one class and its state.

Right now the designer file declares a standalone FrmSfkDengJiNew that derives from Form. Its InitializeComponent builds the status strip, the column-order links and the grid cell styles. It also loads its resource manager against typeof(FrmSfkDengJiNew). I want this layout to become a second variant of FrmSz, selected through a protected constructor taking the sfk type and a registration flag. That constructor sets sfkLx, szlx_pub ("收入" when the type is 2, otherwise "支出") and sfkDj, then builds the controls. The tidiest route is to make this designer part another partial of FrmSz. The partial should not repeat the Form base, since FrmSz already declares one. I also rename the method to InitializeComponentSfk so it doesn't clash with FrmSz's own InitializeComponent. The resource manager must point at typeof(FrmSz), because the type FrmSfkDengJiNew stops existing.

Field declarations are the main risk. Every control this method assigns must either already exist on FrmSz with a compatible type or be declared in the new partial, which covers chkDtFsrq, lblS5cz and tsbCZ. Any name that collides with a different type has to be fixed. Resource keys also have to resolve under FrmSz's .resx, which still needs a look. The caller, probably Inventory.UI.FrmSfkDengJi, needs updating to construct the FrmSz variant. A test should open the form in both modes and check that it builds without missing-resource or null-control errors.